The shared health-refill field on BloodControl is misspelled as "detal_blood". That makes it hard to find and easy to mistype when other scripts set it after a chop. It should be correctly spelled "delta_blood" everywhere, with gameplay behaviour left unchanged.

BloodControl exposes a public static float, detal_blood, that holds a pending amount to add to the health bar. Start zeroes it. Update checks whether it is positive, and only when the bar's localScale.x is below 0.95f it widens the bar by that amount and clears it, so each chop counts once. TreeObjControl writes 0.05f into it on both the left-chop and right-chop paths. The name is a typo for "delta", and since the field is public and static, every caller has to repeat the misspelling. I am doing a plain rename, not adding a property or a setter method, because that keeps the change mechanical and leaves the refill logic exactly as it is.

Because the field is referenced by name, the rename must reach every reader and writer at once. Otherwise the project won't compile. The two assignments in TreeObjControl change along with it. I still need to search the rest of the project for any other uses of detal_blood. A check should pin down that chopping still adds 0.05 to the bar while it is below 0.95, and that the pending amount is cleared afterwards.